Calling ShowSplash and then CloseSplash straight after it, or calling ShowSplash twice in quick succession, misbehaves. The close can be lost because the form does not exist yet, so the splash stays on screen. Two overlapping calls can also start two splash threads. ShowSplash should only return once the splash form exists, and concurrent calls should still produce just one splash.

Right now ShowSplash checks `instance`, stores `source`, starts an STA background thread running RunSplash, and returns at once. `instance` is only assigned later, on that new thread, inside RunSplash. Until then it is still null. So if CloseSplash runs too early, it probably finds nothing to close, and the form appears afterwards and stays. A second ShowSplash in that window also sees null and starts another thread. I will make ShowSplash hold a lock around the check and the thread start. It then waits on a ManualResetEvent that RunSplash signals once the form is constructed. The event is Reset before each start so that a later show waits again. The lock uses the event object itself, so no extra field is needed.

RunSplash sets the event in a finally block. If the SplashForm constructor throws, the caller is not left blocked forever. RunSplash also keeps the form in a local and passes that to Application.Run, not `instance`. CloseSplash may clear `instance` between construction and Run, and the form should still run and close itself after fading. How CloseSplash handles a form whose handle is not yet created still needs a look. Tests should check two things: that `instance` is non-null as soon as ShowSplash returns, and that parallel ShowSplash calls create only one form.